The page-generation routine builds its SQL by splicing values into the text. It puts the content id, the WxUser flag and the current language code straight into the query strings, and only the language code gets its quotes doubled by hand. The rest of the project is moving to passing values as parameters. This routine should do the same, so that a language code or user value with unusual characters is matched exactly as stored and the code follows one consistent way of querying. The generated file and the lookups it depends on must not change.

Today the routine reads the content row from CallalorWzLr with the id glued onto the where clause. It then finds the template folder with a nested select against CallalorBeltedor. In that select, AllVar.WxUser goes in between quotes with no escaping, and Gh.BeltedorNowLanguageCode goes in with its single quotes doubled. The escaping is inconsistent, and matching depends on the value text being rewritten correctly. Other places in the project now call the data helpers with positional @p0, @p1 placeholders and pass the values after the SQL, for example GetDataTable(sql, value) and GetFieldValue(sql, field, values...). I'll use those same forms here.

Not everything can become a parameter. The column name in dir comes from Gh.BeltedorGetPcSjDir, or AllVar.SysGetPcDir as a fallback, and it is selected as a column. The table prefix from AllVar.SjkQz() is part of an identifier. Both have to stay in the text, since parameters only carry values. So only the id, the WxUser value and the language code move to placeholders. Inside the subquery the order matters: WxUser is @p0 and the language code is @p1. The manual Replace on the language code goes away, because doubling quotes on a parameter would change the value being compared.

Edge cases: before, a null language code would throw in Replace. Now it is handed to the parameter binding, so how the helpers treat a null argument still needs a look. An empty folder result falls through to the file read as before. A test should check that a language code containing an apostrophe finds its stored CallalorBeltedor row and the right CallalorWj folder. It should also check that a normal id still produces the same output file, and that a missing id still takes the early-exit branch.